Two panels misbehave while their boards are loading or after loading fails. If the tournament panel is opened a second time before its first fetch has finished, it skips the wait and fills the list from a cache that is not ready, instead of waiting for the board. On the leaderboards panel, a failed request makes the very next opening or tab click fetch all six boards again, so a flaky connection gets hit on every click. The leaderboards panel should keep showing "not connected" until the usual one-minute refresh allows a new fetch. The tournament panel should keep its loading panel up until its board arrives.

In the tournament panel, opening it either starts a fetch through updateLeaderboards or, in the else branch commented "was less than 30 secs ago", copies the cached rows into listCells. A second opening inside that window while the first fetch is still running also takes the copy branch, so it draws whatever the cache holds before the board has loaded. I'll add a branch before the copy branch that checks !isLoaded and keeps rankLoadingPanel active, leaving Update to draw the board when it arrives. That matches what the leaderboards panel already does for a fetch in progress.

On the leaderboards panel, loadFailed hides the loading panel, shows notConnectedPanel, and writes 60f into UIManager.Instance.updateLeaderboardTimer. Going by its comment, that value is there so the next opening or tab click fetches again, which means any tab click right after a failure retries at once. I'll stop touching the timer, so failures follow the same one-minute rule as successes. That raises a new problem. A tab click within the minute then falls into the "still running" branch, because not all six loaded flags are set, and that branch raises loadingPanel. The panel would then sit on "loading" until the minute is up. So I'll add a hasLoadFailed flag. loadFailed sets it, and the reset that clears the six loaded flags at the start of a fetch clears it too. The still-running branch shows notConnectedPanel when the flag is set and loadingPanel otherwise. I'll rewrite the loadFailed summary to describe the new behaviour.

One edge case: the first requests can succeed and a follow-up can fail. The flag is set on any failure, so the panel still reports not connected even though some loaded flags are true. That is the behaviour I want.

For tests, the tournament test should call clickedTournButton once before openTournament, then assert the board once it is drawn. The leaderboards test should fail the first requests, restore the store right away, and click a tab. Not-connected must still show and loading must not, which proves no refetch happened even though one would now succeed. After TestGame.Run(60f), a tab click must show loading and fetch again. The case where the first requests answer and the follow-ups fail should end on not-connected. A final minute on, tab 0 should load and show "Player".